After buying an item in the shop, the inventory grid lays out the refreshed item entries behind the old ones, which are still being destroyed, so items appear at the wrong positions. The grid should show the owned items in order from the start after a purchase, with no gap left by stale entries.

CheckInventory clears the grid by calling Destroy on each old child. Destroy only takes effect at the end of the frame, so the old children still sit under the grid when the new entries are added. The grid's Reposition then counts them and places the new entries after them. The fix is to detach each old child from the grid before destroying it, so the layout only sees the new entries. I prefer that over DestroyImmediate, which is generally discouraged at runtime, and over delaying the rebuild by a frame, which would flash an empty grid.

The existing shop test only checks the first child's itemID, and that passes even when the layout is wrong. I'll give the state a second owned item, with itemUnit[5] set to 1. After buying item 3, the test should check every grid child in order as pairs of itemID and localPosition.x: item 3 at 0 and item 5 at 200. That pins both which entries exist and where they sit.